The weights we send to the Correios API are cut down to a fixed number of characters. That is fine for small values, but a heavy package or order loses digits from its whole part. For example, a package weight written as "12345.6" goes out as "1234". The declared weight then ends up off by a factor of ten or more. The weight must never be shortened into its whole part. Small weights should still be trimmed exactly as they are today.

In the package-level XML, the peso element holds PesoEmbalagem × QuantidadeAtendida as a string. When that string is longer than 5 characters, it is cut to its first 4. In the shipment data, PesoInformado holds PesoBrutoPedido as a string, cut to its first 5 characters when it is longer than 6. Both cuts count characters without any regard for where the decimal separator is. The intent is clearly to limit the fractional digits. But once the whole part alone exceeds the cut length, the cut removes real integer digits and the value changes by orders of magnitude.

I don't want to rewrite this as numeric rounding or culture-aware formatting. That would change the output for the ordinary small weights, which work today, and I'd have to confirm what format the API accepts. The smaller fix keeps the same substring but raises its length to at least the length of the whole part. Each length becomes Math.Max of the old constant (4 or 5) and the length of decimal.Truncate of the same product or weight, converted to a string. Small values behave exactly as before. Large values keep every integer digit and lose only fractional ones. The whole part's string contains no separator, so its length does not depend on culture. A leading minus sign would count in both lengths, so the comparison still lines up.

A test should check several cases. A small decimal weight is cut exactly as before. A weight whose whole part is longer than the old cut keeps all of its integer digits, for example "12345.6" becomes "12345". A long whole number with no fraction is left intact. It should cover both the peso element and PesoInformado, since their thresholds differ. The comment on PesoInformado also needs updating to say the cut never falls inside the whole part.